In a four-player Samurai Dojo game, a player who is already out of the challenge can still tap during the wait before the gong. The game then treats that tap as a fresh too-early press and announces them out again. Taps from eliminated players should be ignored, so a knocked-out player cannot disturb the round or trigger a repeat "out" call.

In the DuelTimeEarly branch of SD_GameManager, each of the four players' Pressed input goes straight to tooFast for that player. Nothing checks whether the player is already out. An eliminated player who taps before the gong therefore runs the too-fast path again, which probably replays Out_Of_Challenge and may change the round's state. The game already records eliminations in playerOutFlag, so the simplest fix is to gate each tooFast call on the matching flag being clear. Guarding inside tooFast would also work, but gating at the call site keeps the fix limited to this state.

The test drives four players through a duel where nobody hits, which gives a tie. Then it clicks at one player's position during DuelTimeEarly to knock that player out, waits for the next DuelTimeEarly, and clicks again. It asserts that the state stays DuelTimeEarly, that "play Out_Of_Challenge" is printed exactly once, and that no exceptions were thrown.